When two consumers acquire a data connection at about the same time, the first-consumer setup in AcquireDataConnection can run twice or not at all. The count check reads the shared connection list outside the lock that guards the add. The decision about who is first should reflect that consumer's own add, so the project is signalled exactly once.

Right now AcquireDataConnection calls AddDataConnection and then checks dataConnections.Count == 1 to decide whether it is the first consumer. The add happens under ContainerWriteLock, but that lock is released before the count is read. A second consumer can add its key in between, so both callers see a count of two and nobody treats itself as first. Or a removal can happen in between, and a later caller sees one and repeats the first-consumer work. The comment there assumes the list cannot change between the add and the check, and that only holds single-threaded.

The fix is to compute "first" inside the same locked block as the add and hand it back. AddDataConnection is protected and probably used elsewhere, so I'm keeping its signature and having it delegate to a private overload with an out flag. Changing its return type instead could break derived callers. The type-string check stays in the shared path. A test should add connections concurrently from an empty list and assert that the first-consumer branch runs exactly once.